The login screen has a phone number and password written into the app that open a session and go straight to the home page without asking the server. Every sign-in should go through the same validation and server check, so those values should be refused like any other wrong input. The "Mot de passe oublié ?" button should also enable and disable together with the other login buttons while a request is running. Login requests should release their connections when they finish.

Right now the login command, after its first early-return check, compares Telephone with "699000000" and Password with "Google". On a match it fills Session with made-up values (UserId, names "Google"/"PlayStore", Token, Expiration built from DateTime.Now), sets App.Current.MainPage to a new HomePage, and returns before EntryValidator or the /Authenticate/login call runs. I am deleting that whole branch rather than guarding it behind a flag, so no input can reach HomePage without the server's answer. With the branch gone, that pair simply falls into the normal checks. I expect it to be stopped by the password rule, but that depends on the password validator, which I should look at before fixing the exact message in a test.

The CanExecute setter calls ChangeCanExecute on NewAccountCommand, LoginCommand and OtherPageCommand, but not on ForgotPasswordCommand. So that button's enabled state is probably not refreshed while a login is running or after it ends. I will add it to the same group of calls. The setter touches every command, so ForgotPasswordCommand has to be assigned before CanExecute is first set. That ordering still needs a check in the constructor.

The HttpClient and the response from PostAsync are never disposed. Declaring both with `using var` releases them when the method leaves. The response is only read inside the method, so this is enough. The other view models making the same requests need the same treatment.

The old test that signed in with the hard-coded pair and checked Session.LastName must go. In its place, a test should feed "699000000"/"Google" into the refusal path and assert a validation error with no HomePage. The forgot-password test should confirm that the button still responds.